The font-style conversion code and the solid color format still use the old ColorData color model, while the rest of the drawing code now expects ExcelColor. Colors should flow between font styles and fills through ExcelColor so that everything compiles and stays consistent.

The font converter applies a style's color by casting FillFormat.SolidColor to IConverter<ColorData> and calling Apply. On the way back, it builds res.Color through the same interface. That only happens when the fill's solid color is dirty and its ColorType is not None. SolidColorFormat now implements IConverter<ExcelColor> instead, and its ToColorData returns ExcelColor with ColorKind values, so the old casts no longer match. FontStyle2's Color is probably already typed as ExcelColor. I switch both casts to IConverter<ExcelColor> and keep everything else: the subscript and superscript flag tests, and the dirty and non-None guard.

I use the interface cast rather than calling ToColorData directly. ToColorData builds only from local fields, and Create may have its own model-building path, so the existing calls keep their meaning. Other casts to IConverter<ColorData> elsewhere still need a search. A test should round-trip a theme color with tint and an RGB color through Apply and Create. It should also check that a None color leaves Color unset.